Loading the decision graph fails when a selection option has no value-condition attribute, even though such options should simply mean an equality check. Separately, hyperlinks collected for one selection category in the device properties carry over into the categories that follow, so categories show links that belong elsewhere. Both problems need fixing so that sparse XML loads and each category shows only its own links.

When the decision-graph options are built, the ValueCondition entry reads conditionAttribute.Value directly. If the option element has no such attribute, conditionAttribute is null, and the read throws during loading. A missing condition most naturally means "Equal", so I fall back to that with a null-conditional read. This keeps behaviour unchanged for files that set the attribute. I am not throwing a clearer error instead, because missing conditions are expected in valid input. I still need to check that "Equal" is a value the code downstream recognises as a condition name.

In the device-properties loop over category descendants, hyperLinks is probably declared once outside the foreach, so every category keeps adding to the same list. I give it a new list at the top of each iteration so each category starts empty. Tests should cover an option with no ValueCondition, expecting "Equal". They should also cover two categories with different links, checking that the second category contains none of the first one's links.